The UI tests open real windows. A form that an earlier test left open, one that failed before it could close its window, can stay in Application.OpenForms and get in the way of the next test. The new menu and rule tests also need to answer the dialogs that jobs raise, for example while waiting for a save file to appear. That helper is private today, so they cannot use it.

Today Open starts a window on its own thread and answers what its start shows. It trusts that nothing else is open. Whatever a previous test failed to close is still listed in Application.OpenForms, and probably its finalizers are still pending too. The answering helpers look at open forms, so they can pick up that stale window instead of the new one. I'll make Open first call Finish on a snapshot of every open form. The snapshot is taken with Cast and ToArray because closing a form changes the collection. Then it forces a GC.Collect and WaitForPendingFinalizers, so the state left behind does not leak into the next test.

AnswerUntil is already the general loop behind the answering helper above it, which runs until run.IsCompleted. The new tests need to wait on other conditions, such as a file existing or a thread finishing. So I'll make it public and document it rather than add another wrapper. Tests should show that Load and Save dialogs are answered correctly across many tests run in sequence.